Every call to GetInfoAboutCurrentBase throws "method not supported" today. Clients use mode 21 to list the logged-in user's work projects (check-outs), so they cannot see their check-outs through this call. That mode should return the check-out list. Every other mode should keep failing as unsupported.

Today GetInfoAboutCurrentBase(int mode) is a one-line expression that calls Error.ThrowMethodNotSupported() whatever the mode. The only mode clients need here is 21, which returns the current user's check-outs. The session already has DbLoodsmanSession.FILES_GetProjects, so I can pass db, 0 and null to it along with MethodResult and get a TableResult back. I will not write a new query or a full dispatch over modes. I will keep the expression-bodied form with a ternary: mode 21 goes to FILES_GetProjects, anything else goes to the same throw as before. That way the behaviour for unsupported modes stays the same.

I still need to check that passing 0 and null to FILES_GetProjects really means "all projects of the logged-in user". I also need to check how it handles a user with no check-outs, which should probably give an empty table and not an error. I will add an XML doc comment that says only mode 21 is supported. A test should pin two things: mode 21 returns the logged-in user's check-outs, and some other mode still throws not-supported.